The auth service in VALRELIO.Auth.Biz.Services does not write through the product's own logging. Writing a log entry and clearing the log files should both go through AuthLogger. Each should return false on empty input or on failure, so callers can tell the operation did not happen.

This service class overrides several base-class hooks, but not WriteLog(string) or ClearLog(). Whatever the base does for these two never reaches AuthLogger.Instance, so entries don't land in the product's log file and clearing doesn't delete those files. I'll override both. WriteLog returns false right away for null or empty text. Otherwise it calls AuthLogger.Instance.WriteFileLog and returns true. ClearLog calls ClearLogFiles and returns true. Both catch any exception and return false, because the bool signature already lets callers see failure, and a failing log write shouldn't throw into the operation that triggered it.

I'm assuming WriteFileLog writes to both the system log and the file, and that ClearLogFiles throws when a file is locked. I still need to check both in AuthLogger. Tests should cover three cases: empty or null text returns false without writing, a normal write returns true, and a forced failure returns false instead of propagating.